When a carwash service line that gave its worker a fixed amount is opened again for editing and confirmed with Ok, the worker's amount is lost. A line stored with worker percent 0 and a fixed worker amount, for example 15000, comes back with the amount recalculated from the percent instead of the stored figure. Reopening a line only to look at it, or to change something else, should not silently change what the worker is owed. The worker, the percent and the fixed amount should all come back exactly as they were saved.

In the MyObject setter of the carwash service item form (frmKhadamatItemAddCarwash), when the line has a Taf_ID_Visitor, the setter selects the worker in cmbVisitors. It then writes MablagheVisitor into txtVisitorPrice and after that writes DarsadeVisitor into txtVisitorPercent. The comment I plan to leave depends on txtVisitorPercent's TextChanged handler recalculating the price from the percent, so I should confirm that handler first. If it does, setting the percent last overwrites the stored amount. With a percent of 0, a fixed 15000 becomes whatever the percent gives, probably zero. Pressing Ok then saves that recalculated value.

The smallest fix is to assign the percent first and the price second. The recalculation still runs, but the stored amount then replaces its result. I would rather not suppress the handler with a flag or detach and reattach events during loading. That adds state to a setter whose order is the real problem. Swapping the two assignments also leaves behaviour alone when a user edits the percent by hand, since the recalculation still fires then. I also need to check whether cmbVisitors' selection change fills in a default price or percent. The combo is set before both text boxes, so anything it writes is overwritten either way. The else branch, for lines with no worker, is not affected.

The test should add a service tafsili, a worker tafsili and an expense tafsili, along with OtherProperty rows for the service and the worker. It builds a BargehDetail with DarsadeVisitor 0 and MablagheVisitor 15000, opens the form in edit mode and assigns it. It then clicks Ok on the mtbMain toolbar. It should assert that the DialogResult is OK, reporting any message boxes that appear. It should assert that the worker id, percent and amount come back as 987527, 0 and 15000. Finally it should assert that no message box was shown.